The game and its tests still carry the old studio branding: the rate button opens the store page under the old app id, the Facebook and Twitter buttons point at the studio's own social handle, and test players are set up with "Al" and "Civ" as ruler and civilization names. The rest of the project is being made neutral, so these tests would either break or keep the old identity in place. The store tests should expect the neutral store page and social links and use neutral sample names. They should still check that rating and sharing pay out only once.

Today the store tests set each player up with `play.Named("Al", "Civ")`. `RatingAndSharingPayOnceAndOpenTheirPages` checks the full OpenURL lines for the rate, Facebook and Twitter buttons. All three lines name the old branded app id or the studio's social handle. The game is dropping that branding. The store listing moves to the neutral `exampleminer` id. The social buttons no longer point at a studio account. Elsewhere, server paths lose their game-specific prefix, and player-facing text becomes localization keys. Once those changes land, the old exact strings in this file no longer match.

For the rate link I still want an exact check on the new `exampleminer` id. The store id is the one part of that link that carries meaning. For Facebook and Twitter there is no neutral handle worth fixing, so I only assert that each button opens a page on the right site, matching the site prefix with `Assert.Contains`. That keeps the test useful: it still catches a button opening the wrong site or nothing at all. It also avoids tying the test to an account name that may be filled in later. I considered checking only that some OpenURL is printed, but then the three buttons could be swapped without the test noticing.

The sample names change to "Ada" and "Rome" in every test here. That matches the neutral names the boss tests now use, and it keeps "Civ" out of the setup. Banner titles elsewhere now render as key text that already contains the word "Civ", and a civilization also named "Civ" would probably make those assertions confusing to read. Nothing in this file asserts on the names themselves, so the swap should not affect any expected value. The payout checks stay as they are: 30 rubies after pressing each of the three buttons twice, and 20 after a single `RatePopup`, checked before the restart. Those counts are the real point of the tests, and the rebranding should not touch them.

The same neutral names have to land in the boss tests, and the loosened URL checks in the navigation and crew tests. Those files also need their expectations updated for the localization keys and the shortened server paths. The important thing for the store tests to pin down is that each share or rate action opens its page and pays exactly once, even after a restart, whatever branding ends up in the links.